The registry type values for documents, folders and collections are spelled in all-caps, which clashes with the naming convention the project is moving its enums towards. Every place that checks or filters by registry type repeats that spelling, including the group-rights sync code that loads a user's collection entries and skips unsynced collections, folders and documents. I want these three values renamed to the agreed convention and every caller updated, so the codebase reads consistently. Behaviour must stay exactly the same, including how stored registry rows are matched.

In this group-rights file the registry type appears in four places. Collection entries are loaded with LoadByUserIdRegistryTypeAsync using RegistryType.COLLECTION. Three BackendIdExistsAsync guards use RegistryType.COLLECTION, RegistryType.FOLDER and RegistryType.DOCUMENT to skip any collection, folder or document that is not synced locally, and each logs a debug message. The fix is a rename only: these become RegistryType.Collection, RegistryType.Folder and RegistryType.Document. The control flow, the skip-and-continue logic and the log text all stay as they are.

I am not adding compatibility aliases with the old names. That would leave two spellings in use and defeat the point of the cleanup. Because the rename breaks the build everywhere, the compiler will list every caller. That includes the rights resource switches and its grant dictionary, the web URL template switch, and the revert resources. TENANT is not part of this rename and stays as it is, and the default and throw branches still cover it where they did before. The same pass also touches some RegistryStatus members, so callers of those need updating too.

The real risk is persistence, not the code. If registry types are stored or queried by their numeric value, nothing changes at runtime. If any mapping, serializer or SQL converts the enum to its name, existing rows would stop matching. That still needs a look before I call this behaviour-neutral. A test should check that collection entries are still loaded for a user by type, and that an unsynced folder, document or collection is still skipped while a synced one gets its rights updated. It should also round-trip one entry of each type through persistence.